CodeTimer in QuataTro.Util is a stub. Its constructor ignores the name it is given, and Dispose throws NotImplementedException, so any code that wraps work in a timer fails. The timer should measure from construction to Dispose and trace the elapsed time under its name.

Right now CodeTimer takes a name and drops it, and Dispose throws NotImplementedException with the text "TODO". The class also does not implement IDisposable, so it cannot sit in a using block, which is the natural way to scope a timer. The file carries a long list of usings for automation, config, EGD and workstation namespaces that it never uses. I'll drop all of them and keep System plus System.Diagnostics.

My plan is to store the name and start a Stopwatch at construction. Dispose stops the watch and sends "name: N ms" to GeTrace.WriteLine. GeTrace is being filled in at the same time to call Trace.WriteLine under the "GeTrace" category, so the output follows the normal trace configuration. Using Stopwatch rather than DateTime differences gives a monotonic, higher-resolution clock.

An edge case: calling Dispose twice writes a second line, but the watch is already stopped, so both lines report the same time. I'll accept that. A test should check that the object can be used in a using block without throwing and that a traced line starts with the name.